In the vertical-zone checks on doubles, the local flag named `gtblt` is cryptic. In the Bad-zone check it actually means "good above bad", the opposite of how it reads, which misleads anyone reading either function. Please give these flags descriptive names without changing behaviour.

IsGoodVerticalZone and IsBadVerticalZone each compute a local called gtblt. In IsGoodVerticalZone it holds goodThreshold < badThreshold. In IsBadVerticalZone it holds goodThreshold > badThreshold. So the same name means opposite things in two neighbouring methods, and the abbreviation is unclear to begin with. That is a trap for whoever edits these zone rules next. I want each flag's name to say which way the thresholds are ordered: goodBelowBad in the Good check and goodAboveBad in the Bad check.

I could inline the comparisons instead, since the other half of each expression already writes its comparison inline. But a named boolean next to the "equal thresholds" comment makes the two branches easier to read. This is a pure rename inside each method, with no effect on results, so nothing else has to change. Existing tests on Good/Bad zones, including equal thresholds giving neither, should pass unchanged.